Pages built by the host scene can only attach behaviours to their resting On state. Nothing can happen while a page transitions in. Some pages need to run things at that moment, for example hiding what a message state left on screen. Pages should be able to do this as they start to appear, not only once they fully cover the screen.

Right now Clips.Page adds a Hidden state, a TransitionIn state that plays PageTransition and then goes to On, and an On state. On carries cPageStaticOn plus whatever onCovered behaviours the caller passes. The TransitionIn state is created and discarded, so a caller has no way to hang animation events on it. Anything a page must do as it begins to show has to wait until On, which is too late for things like clearing leftovers from a message state. I'll keep the AnimatorState that AddState returns for TransitionIn and call AddEvent on it for each AnimationEvent passed in. The On-state behaviours stay as they are.

Since onCovered is a params array, the new parameter has to come before it. That means it is a plain AnimationEvent[], and as it has no default value every caller must pass it. The loop would throw on null, so the scene's Page wrapper should pass an empty array when it has nothing to add. Other callers of Clips.Page probably need updating too. A test should check that events given to the helper fire during TransitionIn, and that On still carries cPageStaticOn plus the onCovered behaviours.